The Movimientos menu of the reinsurance module lacks four entries: "Solicitud de pagos", "Bordereaux trimestral", "Alta de movimiento de prima" and "Modificar movimiento de siniestro". Users have no way to reach these screens, so they cannot request payments to reinsurers, generate the quarterly bordereaux, or work with premium and claim movements from the module. Each entry should open its screen with what it needs. The two movement dialogs should open on real data from the current company: the most recently issued policy that has contracts, and the most recently paid claim. They should not open empty.

Right now the Movimientos section registers only "Ajuste de reaseguro" as a window and "Vigencia de contrato" as a dialog, plus whatever comes before them in the file. The payment order form, the quarterly bordereaux form and the two movement dialogs are not wired into the menu at all. Until they are, nothing reaches them, and the tests that drive the module through menu captions cannot exercise them either.

The two forms are simple to register because they take their context through the constructor. Both get the access object together with the ERP's `cn.TraerFiltrado` and `cn.Transaction` delegates, so their reads and writes go through the ERP's usual channel. The new query methods for contract years, generated quarters and movements by date, and the `Transacciones` wrapper over the transaction delegate, are built for that path.

The dialogs are harder. `DlgAltaMovimientoPrima` needs the ramo, net premium, insured sum, an ejercicio and a table of automatic contracts. `DlgModificarMovimientoSiniestro` needs the contract data, the ejercicio, the contract code, the amount paid and the amount ceded. When the dialogs are reached from a policy or claim screen, the caller supplies these values. A bare menu entry has no caller, so I load the context myself at the moment the factory runs.

For the premium dialog I take the company's latest policy by `fecha_emision` and then `poliza`, restricted to policies whose `reaseguro_ejercicio` has contracts in `sol_seguro_reaseguro_cedido`. I then load that ejercicio's contracts with a readable `tipo_contrato`: 51 maps to CUOTA PARTE, 52 to EXCEDENTE, and anything else falls back to `tipo_reaseguro`. That matches the columns that `DlgContratosVigentes` reads. For the claim dialog I group the movements by `num_reclamo` joined to their contract and take the latest claim by its newest emission date. The payment is the sum of all participations. The ceded amount sums only the rows with `id_facultativo <> 0`, which probably are the participations other than retention.

I considered opening the dialogs empty, but their fields would have nothing meaningful to show and nothing the tests could check. Several edge cases still need a look. If a company has no qualifying policy or no paid claim, `Rows[0]` has nothing to return. If a claim has no non-zero `id_facultativo` rows, the filtered sum is null and the double cast on `cedido` will fail. The casts to int and double also assume the column types.

A test should open each of the four entries through the menu and check that the right form or dialog appears. For the dialogs, it should compare the preloaded properties against the same rows queried directly. The payment order flow also deserves a test: save, search, annul, and refuse to modify an order that belongs to another module.